When the active project is switched while the previous project's tree is still loading, the watcher can end up showing the old project's head and tree, or never load the new project at all. Switching projects mid-load should reliably leave the newly selected project's state in place.

Today the state update sets CurrentHead to the commit hash before awaiting repo.GetTreeAsync, and then assigns CurrentTree once the load finishes. If a project switch cancels the pull while that await is pending, the old project's head is already written and its tree still lands afterwards, overwriting whatever the new project should show. I load the tree into a local first and assign both head and tree only if the token isn't cancelled, so a cancelled pull writes neither. That keeps the pair consistent, which moving the assignment without the token check would not.

The second problem is in the switch path. After setting m_current it calls Refresh right away, but the old update may still have m_loading at true. The note I'm adding says Refresh would then skip the pull, so the new project never loads. I'll wait for m_loading to report false before calling Refresh. A test should switch projects during a slow tree load and check that the new project's head and tree end up current.